The database instance gets returned to callers before its setup has finished. The indexes and the inventory triggers are started but never awaited, so the first writes can reach the tables before the unique index on InventoryDaily or the triggers exist. Stock postings from order lines can then be missed or duplicated, and any error from the setup statements disappears unnoticed. Whoever obtains the instance should get a database whose indexes and triggers are fully in place. Any failure during that setup should surface to the caller instead of being lost.

Right now the lazy initializer awaits each CreateTableAsync call and then calls instance.Init() synchronously. Init is a void method. It calls Database.CreateIndexAsync nine times and Database.ExecuteAsync four times for the trigger bodies, and it never awaits any of the returned tasks. So Init returns as soon as the work has been queued, and the initializer hands back the instance at that point. The indexes and triggers are still pending. If one of those statements throws, the exception sits in an unobserved task.

This matters most because of the unique index on InventoryDate, ProductID and InventoryType. The comment next to it says every trigger upsert depends on it, since the ON CONFLICT ... DO UPDATE clauses need a matching unique constraint. The triggers post ConfirmQty movements and keep the ZZ rows and Inventory in step. If a caller inserts an order line before the triggers land, that movement is simply never posted. The test helpers create orders and lines immediately after opening the database, so they race this work. Real first-launch use can hit the same race.

The fix I want is for Init to return a Task and for every CreateIndexAsync and ExecuteAsync call inside it to be awaited. The initializer then awaits Init the same way it already awaits the table creation. I considered two alternatives. Task.WhenAll over the index tasks would not gain much, because SQLiteAsyncConnection probably serializes calls on one connection anyway. Calling .Wait() inside a synchronous Init would risk deadlocking on the UI thread. Awaiting each statement in order is the simplest choice. It also keeps the triggers strictly after the unique index they rely on, and any exception now flows out through the instance task to whoever awaits InventoryDB.Instance.

Some edge cases stay the same. Triggers are created only if absent, so a changed trigger body still does not replace one already stored; the doc comment says so and I am leaving that behaviour alone. Index creation also passes false for uniqueness everywhere except on InventoryDaily. One thing to check: if a database already holds duplicate InventoryDaily rows, the unique index will now fail loudly instead of silently. I also need to look at other callers of Init, though it is private and likely only called here. The viewmodels changing alongside this drop ConfigureAwait(false) and move the first load onto the main thread. That work is related but separate.

A test should open a fresh database through InventoryDB.Instance and immediately insert an order with a confirmed line, without any delay. It should then assert that the InventoryDaily movement row and the ZZ/Inventory quantities reflect the line. It should also check that the unique index exists before the first insert, for example that a second upsert for the same day, product and type updates the existing row rather than adding a new one.